The seller-70 million pack button in the CIV window unlocks only once the balance reaches 250000, even though the pack costs 200000. Players who can afford it are locked out. The button should enable exactly when Form1.cz reaches the real price.

In the CIV form, each seller tier's button is enabled when the player owns the pack and Form1.cz meets a threshold. For ButtonSECIV701000000 that threshold is 250000, and the comment above the checks also says 250000 for the 70 tier. The price is 200000, so the button stays disabled between 200000 and 249999. This is probably a copy of the 250000 figure used elsewhere. The fix is to use 200000 in both the condition and the comment. The comment is what people trust when they edit these checks, so it has to match the code. I keep the comparison as >=, so a balance equal to the price qualifies. The sell70p1000000 >= 1 check and the other tiers stay as they are.

Form1 has the same kind of slip: ButtonJokerSt3p100 in the shop unlocks at 250000 when it should unlock at 150000, so that check gets corrected alongside this one. Tests should pin the boundary for each button: enabled at exactly the price and disabled one below it, after recomputing with civscivbassa or czbassa.